In the hierarchy cross-total table settings dialog, the code that seeds each extra-information row's three combo columns with a default of 1 wraps every value in a redundant explicit object cast. This is noise that makes the defaults harder to read. The defaults should stay exactly as they are, written plainly.

When the dialog fills dgvExtraInfomation, it puts the item text in the first cell. It then sets dgvcolDisplayPosition, dgvcolTargetPage and dgvcolStringControl to 1, written as (object)1. The comment says 1 selects 上部左側, 先頭ページ and 折り返して全体を表示. Cell.Value is typed object, so assigning the integer literal 1 boxes it to the same boxed Int32. The explicit cast adds nothing, and I can drop it with no change in behaviour.

I'm keeping the literal 1 and the comment as they are, not bringing in named constants, so the edit stays purely cosmetic. The only thing that could break is the value type the combo columns compare against. It is still an int either way, so the combo value members, probably int-keyed, match as before. A check only needs to confirm that a freshly filled row still shows those three default selections.